The generated data-contract classes in the databrowse namespace are cluttered. Many attribute getter branches build an attribute object, put it in a throwaway local, and return that local on the next line. This makes the switch bodies longer and harder to scan, and it brings in duplicate local names across cases. The wanted outcome is tidier getters that return the same attributes with identical behaviour.

In this file, the property-attribute switch's DataMember case creates an XmlManagedMsg.IMWSDataMember into a local named DcAttributeFormat and returns it at once. In getClassAttribute, the Attribute_ComplicationSerialize case does the same with objCsAttrib holding a SerializableAttribute. The Attribute_IMWSDataContract case does it with objDcAttrib holding an IMWSDataContract. None of these locals is touched before it is returned, so I can return the constructor expression directly. The same pattern, and the same fix, appears in the sibling request/response contract classes.

I leave alone the cases that really need a local. The XmlRootAttribute case sets Namespace and IsNullable before returning. The element-format case sets Form to Unqualified on xmlAttribFormat. Folding those into object initializers would be a bigger stylistic change than this cleanup needs. Each call still builds a fresh instance, and the fall-through return null is unchanged, so callers see the same thing. There is nothing new to test beyond a check that each AttributeEnum value still returns an instance of the expected attribute type and that unmatched values still return null. Rebuilding the project should confirm that no other case relied on those local names.